Four behaviours of the waybill (Carta Porte 2.0) and retail (Detallista) facades have no tests. A waybill passed into the facade should keep the goods it already has when another is added, and the total gross weight should cover all of them. A sea shipment whose goods carry a detail record should not count the weight twice. A truck carrying one hazardous and one ordinary good should keep its environmental insurance after completion. The retail complement should accept empty optional reference dates in steps 03 and 06. I want regression tests that pin all four down.

The facades already exist, and this is a test-only piece of work. The test class already checks waybill attributes such as TotalDistRec and zip round-tripping, but these four scenarios are not exercised. Each one is a place where the facade builds or recomputes state across several calls, which is where a quiet regression is most likely. I am not changing FachadaCartaPorte20 or FachadaDetallista here. If any of the new tests fails, that points to production code that still needs a look, not to a test to loosen.

For the first scenario I build one facade, add a "Refresco" weighing 10.5 through CartaPorteMercanciaAgregar, then hand its ComplementoCartaPorte to the constructor of a second facade and add "Pan" weighing 4. The risk is that the constructor, or the second add, replaces the Mercancia array instead of extending it, or recomputes PesoBrutoTotal from the new line only. So I assert the descriptions in order, "Refresco" then "Pan", and a PesoBrutoTotal of 14.5. Checking both pins the list and the running total together. Comparing through Select on Descripcion keeps the assertion readable and order-sensitive.

The maritime case is about double counting. The good is declared at 500 kg, and CartaPorteMercanciaDetalleMercancia adds a detail of 500 gross, 480 net and 20 tare under the id that the add call returns. If completion summed both the good's weight and the detail's gross weight, the total would be 1000. I call CartaPorte and CartaPorteMercanciaTransporteMaritimo first so the shipment really is maritime, then CompletarCartaPorte, and assert that PesoBrutoTotal is 500. I picked equal numbers on purpose, so that any doubling shows up as exactly twice the value.

For the environmental insurance I set up autotransport with AseguraMedAmbiente "AMBIENTAL" and PolizaMedAmbiente "POL-AMB". Then I add a hazardous good, "Gas", marked "Sí" with a material code, and an ordinary one marked "No". The edge case is ordering: if completion decides whether the insurance is needed from the last good only, the ordinary good coming second would wipe it. So the hazardous good goes first and the ordinary one last, and I assert both insurance fields after CompletarCartaPorte. Using "Sí" with the accent matches the value the catalogue expects.

For Detallista, step 01 sets the document status to ORIGINAL and the entity type to INVOICE. Then I call ComplementoDetallista03_OrderIdentification and ComplementoDetallista06_AgregarNotasDeEntrega_Opcional with empty strings. Both return bool, so the test asserts true. That pins that an empty optional date is accepted and not rejected as a parse failure. I do not inspect the resulting XML here, because the point is only that the steps accept the omission.

All four tests construct the facades by their fully qualified names, as nearby tests probably do, to avoid clashes between the V2 types and others. They use xUnit's Fact, like the rest of the class. They sit just before ZipDeDosXmlSeAbreIgual, and each has a one-line comment stating the scenario in plain terms. The nulls and zeros passed for unused parameters follow the facade's positional signatures, so I keep the parameter order exact.